When PowerPoint opens a template before any of the add-in's controls exist, its thread has no synchronization context. Searches, previews and conversions started there, such as a meta-template fill, then fail to report back on PowerPoint's thread. They should always report back on that thread.

Initialize runs before the start-up event, and because Office asks for the ribbon before that event, the settings and texts the ribbon reads are loaded there. It calls base.Initialize, fetches the PowerPoint Application host item and sets Globals.ThisAddIn, but it never installs a synchronization context. A WindowsFormsSynchronizationContext is probably installed only as a side effect when the first WinForms control is created. Until then SynchronizationContext.Current is null. Any async work that captures the context, for example through AsyncOperationManager, then falls back to the default thread-pool context, and its callbacks land off PowerPoint's thread.

I'll install a WindowsFormsSynchronizationContext in Initialize, on the host's thread, but only when Current is null. That way I don't replace a context the host or an earlier control already set. Creating a hidden control just to trigger the side effect would be more indirect. The test should start the add-in on a fresh thread with no context and no controls, then check that AsyncOperationManager.CreateOperation reports a WindowsFormsSynchronizationContext.